When the web page that launches the test build starts a replay for the test bot, the bot never actually makes moves. The test bot should play one move per turn whenever the game accepts input, until it is stopped, so automated replays can run.

Right now the replay flag m_bIsTBOTReplayStart gets set when OnGetReplayInfo handles data from the hosting web page. Nothing keeps driving CorAIMachineController after that, so the replay just sits there. The per-turn step has to be kicked off from somewhere that runs every frame. A per-frame Update on the manager seems simplest, gated on the replay being started, m_bIsStopAIMachine being false, and CGameManager's canTouch being true so it only fires when the board accepts input.

The risk is starting the coroutine on many consecutive frames while canTouch stays true. I'm counting on WorkAIMachine to only permit the next move once the turn ends, and probably to clear canTouch or set m_bIsStopAIMachine while a move is in flight. That needs checking. A test should confirm that exactly one move is made per turn, that nothing happens before replay info arrives, and that stopping the machine halts moves.